The Remove Faces dialog has no managed view model that the host can build from its native manager, so it cannot be opened through the managed UI like the other solids dialogs. It should be creatable from the host's remove-faces manager, with OK, Cancel, Help and its other actions reaching the native manager. Its view models must also dispose cleanly, including when disposed twice.

Today NativeModelViewModel offers no way to be constructed from an ISolidsRemoveFacesManager pointer, and derived classes have no convenient way to call into the native manager. I'll add a base constructor that wraps the pointer in a RemoveFacesHandle. The observer handle gets a NativeReferenceHandle holding null, since nothing observes this manager yet. I'll also add a protected ref property, NativeModel, that dereferences RawNativeModel. Command lambdas in DialogCommandViewModel and SolidsRemoveFacesManagerViewModel can then write this.NativeModel.OnOKCommand(). Because the property reads through the handle on every call, the lambdas never capture a raw pointer that would outlive the handle. Both handle types need new constructors that allocate their holder and store the pointer.

m_PropertyDestroyers is readonly and has no initializer, so it is probably null for anything built through this path. InitializeCollection is the likely place that registers destroyers, and the Dispose loop would then fail on a null list. I'll initialize it where it is declared. Dispose invokes every destroyer with null but never empties the list, so a second Dispose would run them all again. Clearing the list after the loop stops that and keeps the order intact: properties are nulled first, then the pointer is reset. The host registry also needs a "SolidsRemoveFacesManager" entry. A test should set CreateCurvesOnOpenEdges, fire SetOriginalSolidCommand with 1, then OKNewCommand. It should assert both values and that OnOKCommand reaches the host.